The web core request handling no longer builds against the current framework. It still uses older enum member names for the NVR watchdog detect method, PTZ pan/tilt move commands, attribute status values and the video time range lock state. The framework now exposes these under different names. It also imports a namespace it should not, and it lacks the HTTP server namespace. I want this file to compile again and to behave as before: heartbeat events, PTZ moves from tokens, param.cgi error/value output and archive sequence end times. This unblocks the rest of the renaming work.

The code in this file still speaks the old framework vocabulary. The NVR watchdog fires "System/NvrServerApiHeartbeatLost" and "System/NvrServerApiHeartbeatRestored" with an "NvrServerDetectMethod" argument set to RecorderService.NvrServerDetectMethod.LantedorApi. The PTZ token parser builds a PtzMoveCommand from flags such as PtzPanRight, PtzPanLeft, PtzTiltUp and PtzTiltDown, plus paired stop flags. The attribute writers compare against AttributeStatus.Unknown and AttributeStatus.ValueTranslated. The archive sequence writer tests previous.LockState against VideoTimeRange.LockStates.Permanent. Other files are already moving to the current names: the PTZ handler now uses RightStart/LeftStart/UpStart/DownStart and the explicit stop pairs, and the OnVif hostname classes compare AttributeStatus.ok and AttributeStatus.unknown. So this file is now out of step and probably fails to build.

The fix is a straight rename to the current members, not an adapter or alias layer. The framework enums are the source of truth, and the sibling PTZ handler already resolves pan=0 as LeftStop | RightStop and tilt=0 as UpStop | DownStop. I want this parser to produce exactly the same flag combinations, so a token-driven move and a query-string move send the same command to the PTZ manager. The sign logic stays the same: positive speed means right or up, negative speed is negated and means left or down, and zero sets both stop flags. Only the flag names change.

For the watchdog, the heartbeat is the server API heartbeat, so ServerApiHeartbeat is the matching detect method. Whatever listens for these two events and reads the argument probably needs a check, to confirm it keys on the new value and not the old one. The archive writer is the other semantic spot. The intent is that a permanently locked sequence gets an empty EndTime, and in the current model that lock is LockState.UserLocked. I keep the same masked-equality test, (LockState & UserLocked) == UserLocked, so a range carrying other lock bits is still recognised.

The attribute status mapping needs the most care. Unknown maps cleanly to the lowercase unknown, and both writers keep their behaviour: "#error." output, and in the string builder path the "501:Parameter is not supported" message. ValueTranslated has no same-named counterpart, and I am mapping it to ok, the status that means a resolved, reportable value. That matches how the OnVif hostname code treats ok. Any attribute in another status, such as nochange, falls through to whatever the else branch does today. I still need to look at that branch to confirm the output for those values is acceptable.

On the imports, I drop Ion.Framework.Plugins, which nothing here appears to need any more, and add HttpServer for the request/context types the handler works with. In the param.cgi handler I also declare a second StringBuilder next to sb. This is probably for response content built further down that handler, and I need to check where it is actually consumed so it does not sit unused.

A test should pin down the PTZ token mapping for positive, negative and zero pan and tilt. It should check the resulting flags and that the speeds come out non-negative. It should cover the param output for an unknown attribute (the #error line with 501) and for an ok attribute (name=value). It should check that a UserLocked previous range yields an empty EndTime element. Finally, it should assert that the heartbeat-lost and heartbeat-restored events carry ServerApiHeartbeat as their detect method.